When a start time is set from a string, the stored UTC and local start times update, but nothing bound to them refreshes. The UI keeps showing the old start date and time. Setting the start time should immediately update every display that depends on it.

Right now the setter parses compStr with DateTime.TryParse. On success it stores the value in m_sStartUtcTime, converted with ToUniversalTime, and in m_StartLocalTime, converted with ToLocalTime. It then formats both into local strings that are never used. No NotifyPropertyChanged call is made, and the comment even says so. Bindings to the UTC and local start values therefore stay stale until something else triggers a refresh. A failed parse leaves the fields alone, which is fine.

Inside the success branch, after both fields are set, I raise change notifications for StartUTCDateTime, StartLDateTime, StartLDateTimeStr and StartLTime, since those are the properties read from or formatted from the two fields. I am not routing through their setters. Notifying once from here keeps the conversion logic in one place. The names are plain strings, so I still need to check that each one matches an existing property exactly. I also need to find out whether any other property is derived from these fields. A test should set a parseable string and assert that each of the four names is raised, and set an unparseable one and assert that none is raised.